The battle screen tests do not reliably drive the screens they check. They go on as soon as the client reports it has started, before the player's items, decks, grade table and asset bundles are in, and before the battle maths exists. Some screens are opened before the server's battle settings arrive. Button taps do nothing on copied prefabs. Several waits end on a signal that comes before the screen is actually ready. The tests should boot to a fully loaded client and wait for the real outcome of each step, so that the battle, history, ranking and medal exchange flows are exercised end to end.

Today `Boot` loads the Boot level and waits only until `GameContext.instance` exists and `IsStartStat` is true. It then builds a bare inactive MainScreen with a PanelHolder and returns the player. The revenge test repeats the same wait and the same MainScreen construction inline after `mFixture.Restart()`. That start flag is probably raised before the rest of the login data lands. The battle panels read `mItemAssetData`, `mDeckData` and `mBattleGradeMaster`, and they load from asset bundles, so they can run against half-filled state. Nothing creates `mBattleCalc` either, which the battle screens need for their maths.

I want one readiness predicate, `Booted`, that requires the start flag, a non-empty `mItemAssetData`, non-null `mDeckData` and `mBattleGradeMaster`, and `AssetBundleManager.Ready()`. I also want one `MainScreen` setup that does what the BB scene would: the panel holder plus a `BattleCalc` instantiated from the `BattleCalc` resource and stored in `mBattleCalc`. Both `Boot` and the restart path in the revenge test should use these two helpers, so the second device is set up the same way as the first. Another option is to load the real BB scene. But the card tests are still working out how to reach the main screen, and building just what the battle panels touch keeps these tests narrow.

The battle settings arrive with the battle tab. `NoTicketLeftIsRefused` and the revenge test jump straight to player select, or build a `BattleUserData`, without ever opening the top menu, so `mBattleSystemData` may still be null. A `Menu()` helper that opens `BattleTopMenuControlVer103` and waits up to 300 for `mBattleSystemData` can replace the two lines in the first test, and those two tests can call it first.

Clicks are the next problem. `UICamera.Click` on the PlayerSelectButton, and on a medal row's `mBtnItemExchange`, relies on the button's message target. A button inside a prefab loses that target when the prefab is copied, so the click goes nowhere. The honest test is to send the panel the same message the button would send: `PlayerSelectButtonClick` on the menu and `OnClickExchangeItemExec` on the exchange item. A small `Press` wrapper around `SendMessage` keeps this explicit. The real cause still needs a look separately.

Several waits end too early. `Rows` counts children and components, but rows can exist before their data is filled in. Waiting for every row's `nameLabel.text` to be non-empty ties the wait to the server's answer, which needs `Array.TrueForAll`. The battle-start wait currently ends as soon as the FSM leaves `NetworkAccessGameScreen`. That also happens on the way to an error state, or to an intermediate one. Waiting for an active state whose name starts with `after_` (with a null guard) is closer to "the start went through". For the ranking, `mLabelOrder` being active is not proof that it holds the server's values. `mLabelCalcSpan` getting text is a later signal. I'll also drop the `mBtnPagePrev.enable` assertion, because it tests paging state rather than the player's own rank.

The tests should then pin down these points. There are five tickets and 1.5 revenge odds on the menu, and three opponent rows with names. A start with no tickets is refused. The defender sees exactly one history entry after a restart. The ranking shows "1 位" and "100,000 pt" with `mIsMe` set. A medal exchange moves assets and shows dialog 26, or shows 203 when the medals were spent elsewhere. The existing asset counts confirm the server side.